The invoice tag in this dialog only gets saved when it is chosen from the directory lookup. If the user types or edits the tag by hand and presses OK, the change is lost. A tag preset by the caller is also not shown when the dialog opens. Separately, the zero-percent amount cannot be cleared: emptying the field leaves the old value in place. The tag should come from the editor on OK and be prefilled on load, and an empty zero-percent field should mean "no value". Unparsable input should still keep the caller's value.

Today the closing handler parses `uteZeroPercent` with the invariant culture after turning commas into points. It assigns `_ZeroPercentAmount` only when the result is nonzero. An empty field, a typed zero and garbage therefore all leave the caller's preset untouched. The field is probably a nullable double, but that needs checking before I assign null to it. `_DKPP` and `_Agriculturial` are read from their editors there, but `_InvoiceTag` is not. The only place that sets `_InvoiceTag` is the directory lookup, which writes both the editor and the field. `OnLoad` fills IPN and exemption code but not the tag.

The fix is to make the editor the single source of truth for the tag, like DKPP. FormClosing copies `uteInvoiceTag.Text.Trim()` into `_InvoiceTag`, and `OnLoad` pushes `_InvoiceTag` into the editor. Keeping the double assignment in the lookup is then redundant. Worse, without trimming it could disagree with the final value, so the lookup should just set the editor text. I also need to update the `OnLoad` summary, which says the invoice tag is not prefilled. For the amount, I capture TryParse's return value. An empty trimmed field sets null, a successful parse assigns `d` (zero included), and a failed parse still leaves the preset alone. This makes an explicit "0" meaningful, which is a behaviour change callers should tolerate.

Tests should cover these cases. A hand-typed tag survives OK, and a preset tag appears on open. A lookup followed by an edit keeps the edited text. A whitespace-only zero-percent field yields null, "0" yields 0, "12,5" yields 12.5, and "abc" keeps the preset. I should also check whether this block runs only for the OK result, so that Cancel does not overwrite anything.